In the test explorer's results grid, clicking a column header (Test Method, Source, Asserts, Elapsed time) reorders the rows. That scrambles the run order and grouping of results. Clicking a header should leave the grid's row order unchanged.

The results grid in TestExplorer is set up in designer code. Column2 through Column5 (Test Method, Source, Asserts, Elapsed time) are each ReadOnly and have a header text, but none sets SortMode. DataGridView text columns default to Automatic sorting, so a header click re-sorts the rows by that column's string value. This breaks the order in which the framework fills the grid. It also sorts things like elapsed time as text rather than as numbers.

The simplest fix is to set SortMode to DataGridViewColumnSortMode.NotSortable on each of these columns in the designer initialization. I prefer this over handling ColumnHeaderMouseClick or the Sorted event and undoing the sort, because it stops the behavior at its source. The columns before Column2 probably need a look too, to check they aren't left sortable. A manual test should check that clicking each header leaves the row order exactly as populated and shows no sort glyph.